In GenerSQL, typing in the filter box above the lists while the Procedury or Widoki tab is open swaps that tab's list for the filtered table names. The user loses the procedures or views they were looking at. On those two tabs the filter should narrow the tab's own list, matching case-insensitively, as it already does for tables.

Today DajTabeleDoCheckBoxa takes the trimmed filter text when zFiltrem is set, then always calls analBazy.DajNazwyTabel() and fills the checkbox list from table names, reporting progress. Nothing checks which tab is selected. On the views or procedures tab the filter therefore replaces tabeleCheck's contents with tables. The listing code that already exists is DajProceduryDoCheckBoxa and DajWidokiDoCheckBoxa, so I'll reuse it instead of writing a second query.

At the top of the method, if tabControl.SelectedTab is procedury or widoki, I refill the list with the matching helper. Then I remove every entry whose text does not contain the pattern under an OrdinalIgnoreCase comparison. I iterate backwards so removals don't shift the indices still to visit, and I return before the table path runs. An empty pattern keeps everything. The reporter is not used on this branch. The table tabs keep their current behaviour. A test on the views tab should create a view, select widoki, type a substring of its name into filtr, and assert that tabeleCheck holds exactly that view.